After restarting the app, I can't cancel events restored from the saved schedule by their event id. RemoveAllEventsByEventId throws instead of clearing them. Cancelling by event id should remove every scheduled instance of that event, including ones loaded from disk, and the saved schedule should reflect it.

RemoveAllEventsByEventId reads its instance list straight out of _EventIdToEventSpecDictionary[eventId]. That map only gets entries for events scheduled during the current session. Events that come back from the schedule file after Initialize and Start never land in it, so the indexer throws KeyNotFoundException for an id like daily_race loaded from the last session. Instead of backfilling the lookup maps at load time, I'll build the list from the schedule itself through GetAllScheduledEventsForEventId. That covers loaded events and ones scheduled this session alike, and an unknown id probably yields an empty list rather than an exception.

Building from the schedule also means stale ids left in the per-EventId lists by RemoveScheduledEventByInstanceId no longer matter, so I'll rewrite that method's comment to say RemoveAllEventsByEventId doesn't read those lists. I still need to check that iterating the returned list while the loop removes entries from the schedule doesn't skip any; it's safe if the helper returns a copy. The test should write two daily_race instances to the schedule file and initialize without the flag. It then cancels by event id and checks that GetAllScheduledEvents is empty and the saved file no longer mentions daily_race.